Loading a corrupt or non-system file through the load dialog reports an error, but the caller then reloads that bad file instead of keeping its current project file. Also, when a configuration is applied, the masked writes and the verify step look up the wrong stored value for paged registers. Both should behave correctly, so a failed load leaves the project intact and configurations apply and verify against the right data.

When `dataHolder.getData(fileName)` returns anything other than 19, the dialog logs "Is Corrupt or Does Not Contain Valid System Data" and sets the status text, but `fileName` stays set. The caller probably reads that name back and reloads it. The no-supported-device case (code 5) already clears the name, so I do the same here and note the parallel in a comment. Any caller that treats an empty name as "keep mine" probably works unchanged, but I still need to confirm that.

In the configuration loop, the read-and-mask branch and the verify branch both pass `regAddress` to `LookUp`. For system files, that address can carry the page in its high byte (page times two, so page 0x20 with command 0x03 becomes 0x4003). `LookUp` needs the plain register address, which is probably what `regularAddr` holds, so I switch both calls to it. `interactWithAddress` keeps `regAddress`. The device's `rangeCheck` and `mergeAddressPage` are being extended to accept that high-byte form when it matches the page, and to mask it off.

Tests should pin down three things. A corrupt file opened from the File menu leaves the project file in use. A masked write to a paged register reads back its real neighbouring bits. Verify compares against the right value.